The booklet imposition mode is getting a more precise saddle-stitch name. The main window's check of whether a printer rule accepts a document must keep working under that name. It still has to judge booklet jobs by their booklet duplex setting and every other job by its plain duplex, so routing does not accept or reject the wrong printers.

The compatibility check in MainWindow first walks the item's Segments and rejects the rule if any segment's color, duplex or tray is not allowed. It then picks a duplex value: BookletDuplex when Imposition is the booklet mode, otherwise Duplex. It tests that value together with ColorMode and PaperSource. Since the enum member is now ImpositionMode.SaddleStitchBooklet, the old reference no longer matches, and it has to point at the new member. The rule stays the same: only saddle-stitch booklets use BookletDuplex. The new facet code that builds the order summary uses the same choice, so the two places stay consistent.

I keep the ternary rather than pulling the choice into a shared helper for now. That keeps the edit to a rename. Any other uses of the old member elsewhere still need a look. A test should pin down one case: an item in saddle-stitch mode whose BookletDuplex the rule disallows is rejected, even when its plain Duplex is allowed. A test should also cover the reverse case for non-booklet items.